The test helpers for building scene objects are scattered and duplicated. One test file keeps its own private copy of `Inactive`. It also builds scene fields and sprites inline with `Engine.Set(new SceneField(), "_sceneName", ...)` and `Sprite.Create(...)`, and it wires up an event list by hand to record what it heard. Other test bases hold their own copies of the same helpers and of the error-logging check. The tests should share one set of helpers, so each test reads briefly and the code that builds a scene lives in one place.

This test file defines its own private static `Inactive` helper, a copy of the one `MetaTestBase` already offers. It also builds objects inline. A splash's next scene is created with `Engine.Set(new SceneField(), "_sceneName", "Next")`. The preloader's logo sprite comes from a raw `Sprite.Create` over a 1×1 texture. To capture scene switches, the test creates a `List<SceneSwitcherEvent>` and registers `heard.Add` with `EventManager.Instance`. This duplication exists because the scene-building helpers and the error check lived in `MetaTestBase`, while `LevelScreens` derived from `TestBase` and kept its own versions.

I'm moving `Inactive`, `Child`, `Set`, `SceneName`, `Picture` and the logged-error check down into `TestBase`, so every test class gets them. `LevelScreens` will then derive from `MetaTestBase`. In this file I drop the private `Inactive` and call `SceneName("Next")` and `Picture("logo")` instead. For the listener I use `LevelKit.Heard<SceneSwitcherEvent>()`, which should return a list that fills as events arrive. I still need to confirm that `Heard` subscribes the same way the inline code did and returns a live list. Once nothing here refers to `Belmera.Utils` any more, its using directive can go.

`Picture` makes a 4×4 sprite with a name, not the unnamed 1×1 one, so the preloader test must not depend on the sprite's size. The shared `Dispose` now asserts that no errors or exceptions were logged. Every test here must therefore run cleanly, and any test that expects an error has to clear `Errors` itself. The splash and preloader tests should still pass unchanged. They are the check that the shared helpers behave like the inline code they replace.